Louvers are currently restricted to the outside-only placement convention for mechanical equipment, the same as wall penetrations. That is wrong: louvers should follow the default convention, and only wall penetrations should stay outside-only. The catch-all equipment instance should also be named "Unclassified" rather than "Unknown", because mappings refer to instances by name. It must still be registered and still offer no content to annotate. Finally, the interior-placement semantics flags need names that say plainly what they control.

Today the registry loops over every MechanicalEquipmentInstance. Louver and WallPenetration get InstanceConventionBehavior.MechanicalEquipmentOutsideOnly, and everything else gets MechanicalEquipmentDefault. The catch-all member Unknown gets ContentSets.MechanicalEquipmentUnsupported, and every other member gets MechanicalEquipmentAll. The Louver case is simply a wrong grouping, so I drop it from the condition and leave WallPenetration as the only outside-only member. The catch-all keeps its empty content set and its registration, so it is still a valid instance with nothing to annotate. I rename it to Unclassified in the enum and wherever it is compared. "Unknown" is probably overloaded now, since topology classification gets its own "Unknown" basis meaning "not yet determined", and that reads quite differently from "equipment we don't categorise". Mapping JSON that names the old instance probably needs updating too. That is worth a search through fixtures and any user-facing docs.

In the Semantics holder, ElementPlacementSemantics is built with AllowsTagsInteriorToBounds and AllowsSymbolInteriorToBounds. I'm renaming those record parameters to AllowsOwnInteriorPlacement and HasInteriorCollisionFeatures, because the old names said nothing about whose interior or why. Every other place that constructs or reads these with named arguments or properties has to change in step, and that still needs a sweep of the project. HasSectionInteriorLines on AllowsInteriorWithSectionLines is unaffected.

Tests should pin these down. Louver now resolves to the default convention, and WallPenetration stays outside-only. Unclassified is registered with the unsupported content set. An element whose instance is Unclassified but whose family type is mapped still receives no tag, while a General element of the same type does.